A style string with a malformed "color" or background colour value currently makes the constructor throw, so the whole style object fails to build. An unreadable colour should be ignored: the default colour stays, the matching "has colour" flag stays false, and parsing continues.

Right now the constructor reads the colour and background colour out of the style string with CStyleAttribute.getStyleAttribute. Whenever a value is non-empty it passes it straight to System.Drawing.ColorTranslator.FromHtml. That call throws on input it cannot parse, and nothing catches the exception, so one bad value such as a typo'd hex code aborts construction. The font family, text decoration and other attributes that follow are then never processed.

I'll wrap each FromHtml call in its own try/catch. The assignment to m_color or m_bgkcolor and the setting of bColor or bBackColor both go inside the try, so a failure leaves the field at its default and the flag false. Each colour gets a separate guard so that a bad foreground colour does not discard a valid background colour, and the reverse. The catch is deliberately broad because FromHtml can fail with more than one exception type. A test should build the object with a malformed colour alongside a valid background colour and a font family, then check that no exception escapes, the colour flag is false, the background flag is true, and the font family is applied.